The role selection panel code does not build. It refers to enum members and one enum type by names that the project's ad SDK, payment and rank code probably do not declare: the daily video limit code, the rank upgrade "none" value, the "buy item" pay reason and the pay success code. Every other panel that shares these enums needs the same correction. The panel should compile against the real declarations and behave as it meant to: the video-limit message, the rank upgrade panel, price lookup for buying a role, and the post-purchase handling should all work again.

The panel already has the right logic, but it names things that probably don't exist under those names. VideoFailueCallBack reads SDKManager.instance.adResType and compares it to AdPlayResultCode.VideoNumLimit so it can show "视频已达上限，明日再来！" in red. Several navigation branches check RankDataMgr.instance.rankUpgradeType against RankUpgradeType.None before opening RankUpgradePanel. The buy prompts and the price display call LPaymentConfigManager.GetPayConfigItem with DealPayReason.BUY_ITEM. The three purchase callbacks, OnBuyPlayerBeforToNextStateResult, OnBuyPlayerBeforToTrainStateResult and OnBuyResult, test result.code against PayResultCode.SUCCESS. If any of these identifiers fails to resolve, the whole file fails to compile.

The cause is a naming mismatch. The code uses English, conventional-looking names, but the enums it depends on seem to use different spellings. The ad result code for the daily cap is probably AD_PLAY_RESULT_CODE_FULL_OF_TODAY. The rank enum type is probably spelled RankUpgradType, without the "e". The pay reason and pay result values are Chinese identifiers: 购买 for buying, and 计费成功 for a successful charge. The sibling panels make the same mistake. PlayerPropertyPanelMgr and PetPropertyPanel use PayResultCode.Ok, DealPayReason.Upgrade and DealPayReason.OnceFullLevelUpgrad where the real members appear to be 计费成功, 升级 and 一键满级. I still need to check each enum's declaration to confirm the exact spelling before editing.

I could add English aliases to the enums, or rename the enum members themselves. I won't do either. The enums belong to the SDK and payment layer, other code probably already depends on their current names, and renaming them would spread the change into code I don't own. The simplest correct fix is to make the callers match the declarations exactly. The odd type name RankUpgradType is unclear, but it is what the rank code declares, so I use it as it is instead of renaming the type.

Behaviour should not change. Each comparison keeps its direction: equality for the video limit and for pay success, inequality against None for the rank upgrade. GetPayConfigItem keeps its other arguments, including the item id, the count of 1 and the trailing true in the price display call. Only the enum member changes. One edge case matters. Each corrected member must be the exact counterpart of what was intended. For example, 购买 must be the reason the payment config uses for buying a role item, not some other purchase reason. If I pick the wrong member, the price lookup could quietly return a different config entry, or the success branch might never run.

Beyond this file, the same substitutions go into PlayerPropertyPanelMgr, PetPropertyPanel and any other panel that uses the old names. The UImgr root also handles purchases and shares these enums, so it needs a look too. A project-wide search for VideoNumLimit, RankUpgradeType, BUY_ITEM, PayResultCode.SUCCESS, PayResultCode.Ok, DealPayReason.Upgrade and OnceFullLevelUpgrad should find the remaining call sites.

The first check is that the project compiles with none of those old names left. After that, a test or manual check should confirm four things. A daily-cap ad failure shows the limit message. A pending rank upgrade opens RankUpgradePanel from the guide step and from the normal path. The role price shown matches the buy-item config entry. A successful purchase sets curPlayerId from curTempPlayerId, while a failed purchase leaves it unchanged.